The drift summary in the report templates can crash when an analysis report is present but its list of problematic stories has never been filled in, for example when a static or dynamic run produced a report object without that list. The summary should still be generated in that case. A missing list should count as zero problematic stories, both in the overall count and in the per-analysis indicators, so users get a report and not an exception.

Right now the summary builder guards only against a missing report. It uses `result.StaticReport?.ProblematicStories.Count ?? 0`, and the same for `DynamicReport`. If `StaticReport` is null the whole expression falls to 0. If the report exists but `ProblematicStories` is null, `.Count` is read on a null reference and throws a NullReferenceException. The same pattern appears in three places: the summed `problematicCount` that drives the Danger status, and both `AddIndicator` calls for the static and dynamic story counts, where it is used once for the displayed value and once for the Fail/Pass status. I'll make the list access null-conditional as well, so a null list gives 0 through the existing `?? 0`. That fixes every site the same way and leaves the counting rules alone: counts are still summed across both analyses, and anything above zero still means Danger or Fail.

I could instead make sure the report objects always create `ProblematicStories` as an empty list. That would be a change to another type, though, and I haven't confirmed that every producer goes through one constructor. Guarding here is local and costs nothing. I could also pull the counts into locals to avoid repeating the expression, but I'm keeping this fix minimal. A test should build a result with a non-null static report whose list is null, plus a dynamic report with two stories. It should check that the static indicator reads "0" with Pass, that the dynamic one reads "2" with Fail, and that the summary is Danger with no exception thrown.